The request and response handling in the pipe-based HTTP client is hard to read. Response parsing uses one- and two-letter locals such as `o`, `cl` and `m`, and `Post` and `Put` use a snake_case `content_b`, unlike the camelCase used elsewhere. Reviewers have to reconstruct what each value means before they can reason about the header/body split or the Content-Length handling. I want these locals given descriptive, conventionally cased names, with comments kept in step, so the code is easier to review. Behaviour must not change at all.

`ParseResponse` does one read into `buf` and scans for the first pair of consecutive newlines. It stores that position in `o`, which stays -1 if no pair is found. It decodes `buf` up to that point as the header block and splits it into lines. It takes the status code and message from the first line and copies the header lines into `data`. When it meets a `content-length` header it parses the value into `cl`. It then creates a `MemoryStream` sized by `cl`, writes the body bytes that came in with the header, keeps that count in `m`, and reads until `cl - m` more bytes have arrived. `Post` and `Put` encode the content as UTF-8 into `content_b`, use its length as Content-Length, write the header string and then the bytes.

The logic is tied together by offsets such as `o + 2` and `n - (o + 2)`, and the names give no hint of what they stand for. That makes the offset arithmetic and the remaining-byte count hard to check. I'll rename `o` to `headerEnd`, `cl` to `contentLength`, `m` to `bodyRead`, and `content_b` to `contentBytes` in both `Post` and `Put`. The expressions, loops and control flow stay exactly as they are. I'm not going to restructure anything, for example pull the delimiter search into a helper or merge the duplicated `Post`/`Put` bodies. That would mix a behavioural risk into what should be a pure readability change, and it belongs in its own review.

Comments need care. One comment names the variable directly: it says that if no blank line is found, `o` stays -1 and `GetString` throws. That has to refer to `headerEnd`, or it will point at a name that no longer exists. The other comments describe the header-colon splitting, the status-line split limit, and the short-body outcome on early end of stream. They don't name any renamed local, so they stay as they are. This change doesn't alter how any of those behave.

I need to check for collisions. In `Post` and `Put` the parameters are `url`, `content` and `contentType`, so `contentBytes` shadows nothing. In `ParseResponse` I should confirm that no other local or field is already called `headerEnd`, `contentLength` or `bodyRead`. A field named `contentLength` would be quietly shadowed rather than flagged. Since these are method-local names, no callers or other files need changing. I'll still search for any remaining uses of the old names to be sure.

Tests should show the rename is behaviour-neutral. For `ParseResponse`, I'd cover three cases: a response whose whole body arrives in the first read, a body that needs further reads to reach Content-Length, and a response with no Content-Length, which should give a body of only the bytes that came in with the header. For `Post` and `Put`, a test with non-ASCII content should show that the Content-Length header equals the UTF-8 byte count, not the character count, and that exactly those bytes follow the blank line.